The J39 subscription test builds its requests by re-implementing ServiceStack's route matching. It reflects over every `RouteAttribute` in the assembly, constructs `RestPath` objects by hand, scores the matches and calls `CreateRequest`. That leans on framework internals outside a running host, so the test can break for reasons unrelated to subscriptions. I want the test to state plainly that the `/Payments/Subscription/...` routes are declared on the subscription request types. It should then exercise create, list, update, lookup-by-key and deactivate with ordinary request objects, keeping the same assertions on fees and state.

Right now `J39_SubscriptionCreatedListedForTheAccountUpdatedDeactivated` goes through a static `Route(verb, path, body)` helper. It splits the path with `RestPath.GetPathPartsForMatching` and builds a `RestPath` for every route attribute on every type in the assembly. It keeps those that `IsMatch` the verb and parts, and takes the best by `MatchScore`. Then it asks that path to `CreateRequest`, populating a fresh instance of the request type from the body. The test casts the result to the expected DTO and hands it to `SubscriptionService.Any`. So the test is really checking two things at once: that ServiceStack would resolve a given URL to a given DTO, and that the service behaves.

The first half is the weak part. It constructs `RestPath` directly and calls matching methods that are meant for the framework's own request pipeline. It does this with empty query dictionaries and no host, so it probably depends on internal behaviour that can shift between versions or need configuration a unit test doesn't have. It also scans the whole assembly, so an unrelated route elsewhere that happens to score higher could change which DTO comes back. The cast would then fail for reasons that have nothing to do with subscriptions.

What I actually care about is simpler. Each subscription request type should carry its `/Payments/Subscription/...` route alongside whatever other routes it already has. I can check that directly with `AllAttributes<RouteAttribute>()` on each type and an exact `Path` comparison. The pairs are:
- `CreateSubscription` → `/Payments/Subscription/Create`
- `UpdateSubscription` → `/Payments/Subscription/{ID}`
- `GetCurrentAccountSubscriptions` → `/Payments/Subscription/Subscriptions/CurrentAccount`
- `GetSubscriptionByKey` → `/Payments/Subscription/{Key}/Key`
- `DeactivateSubscription` → `/Payments/Subscription/{ID}/Deactivate`

The templates must be written exactly as declared, placeholders included, since this is a string match, not URL matching. I prefer this to keeping the helper and hardening it. Re-implementing the router in a test is the wrong layer, and a running AppHost for one test is heavier than the question deserves.

The service calls then use plain DTOs. Create uses `new CreateSubscription().PopulateWith(...)` from the `SubscriptionModel` factory. Listing uses an empty `GetCurrentAccountSubscriptions`, lookup sets `Key = "SUB" + Tag`, and deactivation sets `ID = created.ID.Value`, since `created.ID` is nullable. Update needs care. Populating from the model won't carry the created ID, which the route used to supply from the URL, so I set `update.ID = created.ID` explicitly after populating. Otherwise the update would target nothing or fail.

This drops the calls that went through the alternative routes `/Subscriptions/Create` and `/Account/Subscriptions`, along with the second count assertion on the listing. The listing check on fees 3 and 9.5 still covers the current-account query, and the second create still happens. I'll only assert the `/Payments/Subscription` paths, since those are what this test exists to pin. Whether the other routes deserve their own attribute check is worth a look separately.

The test should still pin the same behaviour. Both subscriptions appear with fees 3 and 9.5 for the signed-in account. An update to 12 is visible through the key lookup, and deactivation returns true. Afterward `GetSubscriptions` for the account returns a single subscription with fee 3. With the helper gone, the `ServiceStack.Host` usage goes with it; the `Dictionary` and `Type` usage remains for the route table, so the imports should be rechecked.